The resize step for oversized images in the folded-form splitter is hard to follow. The local variables holding the image's effective dimensions carry swapped names: the one used against the target width is called h, and the one used against the target height is called w. The sizing results are right. What's wanted is code whose names say what the values are, so that reviewing the fit-to-target math doesn't invite a mistaken "fix".

Today the code decides `mustRotate` for landscape images that overflow the target. It then picks the side to match against the target width: Height when rotating, Width otherwise. That value is stored in `h`. The other side goes in `w`. `resizeWidth` divides `maximumSizeCm.Width` by `h`, and `resizeHeight` divides `maximumSizeCm.Height` by `w`. The smaller of the two is kept, so proportions are preserved. The arithmetic matches the A4 example in the comment, about 0.707 for a rotated 42 x 29.7 cm image. Only the names are misleading: `h` holds the effective width after any rotation.

I'll rename them `widthCm` and `heightCm`. The values, the ternaries and the divisions stay as they are. I won't "correct" the code by swapping the operands, because that would actually break the scaling. The names need to match the roles. A parallel cleanup replaces the magic 6.5024 threshold elsewhere with its derivation. A test should pin the behavior unchanged: portrait, landscape rotated, landscape within bounds, and the 0.99 skip.